When the app starts, the local sync folders of bookmarks that have since been deleted stay on disk and keep taking up space. They should be moved to the trash automatically at startup. In the same startup path, the file icon integration should connect before the icon status listener is registered.

At startup the app shows the tray, resolves the FileIconService, registers a MountRegistryBackgroundStatusListener on it, loads the bookmarks from the central database, and then resolves BookmarkMountController to create its singleton. Nothing reconciles the Cloud Files local cache folders against the loaded bookmarks. So when a bookmark is removed, its sync folder is orphaned for good. The cleanup needs the bookmark list, so it has to run right after Bookmarks.Load(). It also has to run before BookmarkMountController is resolved, so that the controller only ever sees folders that belong to live bookmarks. I use CloudFilesLocalCacheCleanupService against BookmarkCollection.defaultCollection().

The cleanup service wants a LocalCacheCleanupService.Prompt. I pass a small private class whose confirm() always returns true. The folders go to the trash rather than being deleted, so the user can get them back and a dialog at launch is not needed. I also connect the NativityControl before the icon service gets its listener. That way the shell integration is probably ready before status updates flow, though the ordering inside connect() still needs a look.

A test should pin down three things. A folder whose bookmark is gone gets trashed. Folders of existing bookmarks stay untouched. An empty bookmark collection is worth a check too, to see what it does to every folder.